The main layout embeds the loading-spinner script as inline markup. That script runs its own timers: it shows the spinner while the body content area is empty, keeps it up for a minimum time, and polls forever. Inline scripts in rendered markup are fragile in Blazor and are hard to maintain inside layout code. The same is true of other components that emit script blocks. The spinner should behave exactly as it does now, but its logic should live in the site's shared static script instead of being emitted by the layout.

Today MainLayout writes a whole script element through AddMarkupContent at sequence 49, right after the ActivateDeviceModal component. The script defines showSpinner, hideSpinner and checkSpinnerVisibility. It shows #spinnerContainer immediately. After 100 ms it checks #bodyContent and then polls every 250 ms. It hides the spinner once the body has children, deferring any hide that comes sooner than minSpinnerTime (400 ms) after the last show. The interval is never cleared, so the spinner comes back whenever the body empties. It also re-checks on DOMContentLoaded. Having this as an inline script inside a rendered component is the problem. Blazor's renderer treats script tags that come from render output as plain markup and does not update them dynamically, and the script mixes behavior into layout code. The ZuoraiFrameComponent has the same pattern with its loadHostedPage and ZuoraJs block, so I'm moving both into wwwroot/scripts/site.js at the same time.

The alternative the code hints at is keeping the markup and tweaking it, or calling show/hide through JS interop from the layout. Interop would tie the spinner to component lifecycle, and the current design deliberately works purely off the DOM, with no component cooperation. A static script keeps that independence and preserves the timings exactly. I'll leave a short comment naming site.js and its job in place of the markup call, so the element ids stay discoverable.

What else has to change: site.js must carry the same logic with the 100 ms delay, the 250 ms poll and the 400 ms minimum. The host page probably needs a script reference to site.js, which I still need to check. It should load early enough for the immediate showSpinner to matter. For Zuora, site.js must load after the global Z object, and the zuora_container id must stay unchanged. A test should check that the spinner appears on an empty body, disappears no earlier than 400 ms after showing, and reappears when the body is emptied.